The shared enums are being renamed: `eServerResult.OK` becomes `eServerResult.Success`, and the system popup type uses `None` as its "no popup" value instead of `Null`. The system popup manager still uses the old names, so it no longer compiles against the updated enums. It needs to match them so the connection-check flow keeps working.

The system popup manager handles the `CheckConnect` response. On the OK result, it closes the popup once the check is finished and the popup is showing. It also reads the returned data's `systemPopup` field. If the server reports no connection and no popup type, the manager sets `standByToConnect`. If a popup is needed but the type is "none", it falls through to the `finishCheck` branch. All of these comparisons use `eServerResult.OK` and `eSystemPopupType.Null`. In the shared enum file, `OK` is being renamed to `Success`, and other call sites such as WWWManager and the new PvP classes already use `Success`.

I could add aliases to the enums, but that would leave two names for the same value. A straight rename is simpler. Behaviour must not change: `Success` takes `OK`'s first position, so its underlying value stays the same. I still need to check where `eSystemPopupType.None` sits compared with the old `Null`. A useful test: with `canConnect` false and the popup type at `None`, the manager should still move to standby.